On the Pandeo (buckling) tab, after a column has been calculated, choosing a different bar count or diameter in the reinforcement combos has no effect when the app runs under Mono. The reinforcement ratio and safety coefficient stay at the old values, so the user cannot check an alternative arrangement. The same problem exists for the bar combos on the Oblicua tab. On Windows it works. The bar selection should re-verify the section and refresh the results on both platforms. There should also be tests that pick another side-Y count after calculating and confirm the displayed results match the new arrangement.

The reinforcement combos on both tabs are DropDownList combos. Their handlers are wired to TextChanged, for example cboLadoYCantidad_P_TextChanged and cboEsquinaCantidad_O_TextChanged. When mbActualizar_P or mbActualizar_O is set, each handler re-runs the verification, and some first mirror the value to the other side for symmetric square columns. Windows raises TextChanged when the selection changes on a DropDownList, but Mono does not, so on Mono none of these handlers ever runs.

I could call the verification directly from somewhere else or poll the combos, but the natural fix is to subscribe to SelectedIndexChanged. That event fires on both platforms whenever the selection changes, which is the only way a DropDownList's value can change anyway. I'll keep the handler names so nothing else needs touching. I'll also add a short note near the Oblicua region explaining why TextChanged is avoided. The comment in the rebuild routine that says clearing items and assigning Text raise TextChanged needs to say SelectedIndexChanged instead. The guard pattern still matters: rebuilding lists and setting Text also changes the selected index, so mbActualizar_P must stay False until the lists are consistent. That reasoning carries over to the new event unchanged.

For edge cases, the symmetric-square branches set the other combo's Text while the flag is cleared. Probably that still changes the selected index and fires the event, so the guard continues to suppress re-entry. I should check that assigning Text to a value not in the list does not leave the index at -1 and trigger anything unexpected.

The test for Pandeo sets up a 0.20 by 0.40 rectangular column with fixed buckling parameters and enters one load through frmPandeoCargas. It then calculates, reads mcCalcula_P and miArmaduraElegida_P, and moves cboLadoYCantidad_P to the next index. It should expect no message box. It then finds the armadura index with the same corner and X bars but the new Y count, and asserts that txtCuantia_P shows that arrangement's Seccion_Cuantia. It also asserts that txtCoefSeg_P rose, since more bars should raise the coefficient. A matching Oblicua test changes cboEsquinaCantidad_O on a circular section and checks txtAsTot_O and txtCoef_O.